A jump set up for a given height and time to the peak does not behave that way. The gravity calculation cancels down to height divided by time, so jumps rise too slowly and take much longer than requested. Gravity and jump speed should follow real kinematics for the given height and time.

Tread.CalculateGravity currently computes gravity as (2 * height) / (2 * time). That is just height / time, which has the units of a speed, not an acceleration. For 180 and 0.15 it gives 1200, and jumpRate comes out as -sqrt(2 * 1200 * 180), about -657.3. A jump with that speed does peak at 180, but it takes v / g, roughly 0.55 s, instead of 0.15 s. For a jump that peaks at height after time, gravity has to be 2 * height / time². With that, the existing jumpRate formula, -sqrt(2 * gravity * height), stays correct and gives -2400. The per-tick scaling by delta afterwards stays as it is. I only need to fix the denominator and rewrite the misleading comment.

The tests then need new numbers. The gravity test should expect 266.667 per tick at 60 fps and a jumpRate of -2400. In the falling test, the first two moves become about 4.44 and 8.89. Falling now reaches the 30 terminal speed much sooner, so the wait before that check can drop from 100 ticks to 10. The later landing check should still pass as before.